In the recovery flow's user-picking logic, the filtered set of users who have the current recovery method is held in a variable called simply "list". The same vague name appears in three near-identical places: the general method handler, the email path and the Telegram path. A reader has to work out from the filter expression that this is the pool of candidates from which the user to recover is chosen. I want these three spots to read clearly with a descriptive name. The behaviour must not change at all. This is part of a broader pass renaming vague locals across the codebase.

In each of the three recovery paths, the code filters the user results with FindAll, keeping users whose options include an entry for the relevant method. The generic path checks the `method` parameter, and the other two check DravoliaAuthentication.RecoveryMethod.Email and RecoveryMethod.Telegram. From that filtered collection it picks the first user with a matched option for the method. If none is matched it falls back to SingleOrDefault and assigns the result to rsd.alterUSer. The local is named `list`. That describes its type, not its role, and the role is the whole point of the comment above it, which talks about picking among "many users". Calling it `candidates` makes the Find/SingleOrDefault step read as choosing one candidate.

I'm renaming only, in all three places, so the duplicated logic stays visibly parallel. Pulling the selection into a shared helper is tempting, since the three blocks differ only in the method value and the source collection. I'm leaving that out to keep this step purely cosmetic and easy to check. The misspelled `alterUSer` field lives elsewhere and probably has other users, so I'm not touching it here. The existing comments about SingleOrDefault returning null with no candidate and throwing when there are several unmatched ones stay as they are. They still describe the behaviour exactly.

Nothing outside these three locals needs to change. The new name only has to avoid shadowing anything in scope in each method, which is worth a quick check. Tests should confirm identical selection. With one matched user among several, that user is picked. With a single unmatched candidate, it is returned. With no candidates, the result is null. With several unmatched candidates, SingleOrDefault still throws.